The button setup in the form designer code is hard to read. Every button's BackColor is written as Color.FromArgb with each of the four values wrapped in a redundant double-parenthesised (System.Byte) cast. The same clutter appears in several dialogs. I want these colour lines reduced to plain integer arguments, so the designer code is easier to read and review, while every button keeps exactly the same transparent-white background.

Each button here (btnIndexAndFile, btnIndexOnly, btnCancel) gets its BackColor from Color.FromArgb with alpha 0 and red, green and blue all 255. Each argument is written as ((System.Byte)(n)). The casts do nothing useful. The overload that takes four values accepts ints, and the byte values widen straight back to int. The colour that results is identical. The only effect of the casts is noise. That noise matters more here because these lines sit next to the hints that actually vary per button, such as the Chinese text for deleting index records and disk files.

The simplest fix is to write the literals directly as FromArgb(0, 255, 255, 255). I considered Color.Transparent, but it is a named colour, so its equality and serialisation behaviour differ from an unnamed ARGB value. I'll keep FromArgb and leave DefaultScheme, DialogResult and Hint untouched. The same pattern appears in the other dialogs (btnOK, btnStart, btnGetFolder, btnDoBackup, btnDoRestore, btnGetFile), so I'll change them together to keep the code consistent. All values lie in 0–255, so nothing can fall out of range. Reopening the forms in the designer might bring the casts back, so that still needs a look. A test only needs to confirm that each button's BackColor still has alpha 0 and RGB 255, 255, 255.